The vertical collision check in the fighter movement controller is named `swapCheckGroundMovement`. The name says nothing about what the method does and does not match its horizontal counterpart. It should have a name that says it re-checks vertical movement. Its behaviour must not change, so the movement code is easier to read and maintain.

Both movement paths in FighterMoveController2D re-check the delta in the same way. If deltaMovement.x is nonzero, they call _reCheckHorizontalMove. If deltaMovement.y is nonzero, they call swapCheckGroundMovement. That second method takes the collider's half size, looks at whether the delta is upward (gotoSky), and adjusts the vertical delta. It handles movement toward the sky as well as toward the ground, so "ground" misleads, and "swap" describes nothing I can find in it. Renaming it _reCheckVerticalMove gives the pair a symmetric naming and says what it is for. This matches the other naming cleanups going through the project right now.

This is only a rename. The body and the call order stay the same: the horizontal check, then the vertical check, then the translate. In the second path the enemy check still runs after the map clamps. The method is private, so I update both call sites here. I should still search the project for any string-based or SendMessage reference to the old name. No test should change. Existing movement and collision behaviour, including hitSky reporting, should stay exactly as it is.